On single-leg quotes, cancellation and date-change fees defined as a percentage come through with an amount of "0.00", and that zero is shown to the user as the fee. Multi-leg quotes already show the percentage (for example "25%") in this case, so the same fare rule looks different depending on the number of legs. Single-leg quotes should show the percentage when the amount is "0.00", matching multi-leg.

In the fares region there are two near-copy branches, split on whether Convert.ToInt32(item.Leg) is greater than 1. The comment above them says that for provider "TP" only the multi-leg branch turns an amount of exactly "0.00" into the percentage column. In the single-leg code, where drPCBenefit["FareKey"] matches fd.ORGNLFareKey, both the UICancellation and the UIDateChange always take drPCBenefit["amount"] as-is. So a percentage-based penalty shows up as a zero fee. The cause is simply that the conversion was never copied into this branch.

I'll put the same check into both the cancellation and the date-change paths of the single-leg branch. When the amount string is exactly "0.00", Amount becomes the percentage column plus "%". Otherwise the raw amount stays. The near-copy structure invites pulling both branches into a shared helper, but that is a wider refactor of a large block. Mirroring the existing logic keeps the two branches behaving the same with little risk. I should check whether this code sits inside the TP-specific handling the comment mentions, as it probably does. The comment itself is now wrong, so I'll cut it down to the note that the branches are near copies.

The match is an exact string comparison. An amount like "0" or "0.0000" would still show as-is, and an empty percentage would give just "%". Tests should cover a single-leg fare with amount "0.00" and percentage 25, expecting "25%" for both cancellation and date change. They should also check that a non-zero amount is passed through unchanged.